In the batch client's envelope generation step, the variable that receives the result of the final GenerarEnvio call has a misleading name, hcsv. That output is the path of the generated envelope PDF. Give it a name that says so, so the following processing is easier to read and maintain.

Right now the code declares a string hcsv set to empty, then passes it by ref to clsEnvio.GenerarEnvio along with dirSalida, ficheroPDF_Certificado, adjuntarHuella and true. What comes back is probably the path or name of the PDF produced for the envelope, not a CSV-related hash, so the name hcsv misleads anyone reading the switch on resultado and whatever uses the value afterwards. I am renaming the local to ficheroPDFEnvio, which matches the existing ficheroPDF_Certificado naming style. I am not touching the call's arguments, its ref semantics or the initial empty value.

This is a local rename, so the only thing to get right is updating every reference to hcsv in the method, including any later use after the switch. The compiler will flag any I miss. Behaviour does not change, so no new test is needed. Existing runs of the batch envelope generation should produce identical output.